Message selectors evaluate wrongly in a few numeric cases. Negative hexadecimal and octal integer literals are not read as the intended negative values. Float literals such as 1.5 are parsed with the machine's current culture, so on systems that use a comma as the decimal separator they come out wrong or fail. Equality, ordering and arithmetic between a floating-point value and a value of another numeric type do not reliably work in floating point. Selectors should give the same results on every machine and follow normal numeric rules, so messages are matched correctly.

When the tokenizer finishes a number, integers go through Convert.ToInt64(numText, radix) and reals through Convert.ToDouble(numText) with no culture. The sign is tracked by the revert flag. For radix 10 the text probably carries the sign, which Convert.ToInt64 accepts. For radix 8 and 16 it rejects a sign, so the value comes out positive or the parse fails. My fix parses the magnitude and negates it whenever revert is set and the radix is not 10. For octal the first character of numText has to be dropped before parsing, which is probably the sign. I need to confirm how numText is built for each radix. The double parse gets CultureInfo.InvariantCulture so a dot always means the decimal point. The overflow behaviour described in the existing comment stays as it is.

The equality, comparison and arithmetic helpers all call Promote(rv, lv) and then Promote(lv, rv), so the outcome depends on which side is which and on what Promote can convert. I probably cannot count on it to widen every property type (Int32, Int16, Single and so on) to double, or to do it the same way whichever side holds the double. Rather than extend Promote for every pair, I widen both operands to double with Convert.ToDouble whenever either is a double. Promote then sees matching types and does nothing. Integer-only paths are unchanged, and long stays exact. I also update the arithmetic comment so it describes the new order.

Tests should cover negative hex and octal literals alongside decimal ones, and float literals parsed under a comma-decimal culture. They should also cover mixed comparisons and arithmetic where the double is on the left and where it is on the right, including an Int32 or Single property against a double literal, with the double in the result type.